The file specification page no longer builds against the updated PDF builder. The section-level names it passes are gone: `P1_NotInList` and `P3_NotInBookmarksOrIndex`, and `Part` in the load combination header. The go-to icon and the information icon now need to be told what they point at or what they represent. A cell that wraps an image also no longer chains straight into the next cell. The page should compile again and still produce the same document as before: the instruction chapter, the explanation, reaction and example tables with their unnumbered headings, the go-to link back to the instructions, and the approved-design icon.

Today this class builds the instruction part of the document through the fluent `pdfBuilder.Add` API. It opens the instruction chapter with `Section(SectionType.P1_NotInList)` and registers it under the key "InstructionChapter". The comment says that key must match exactly wherever the chapter is pointed at. Inside the explanation, reaction and example tables it puts headings built with `Section(SectionType.P3_NotInBookmarksOrIndex)` followed by `RemoveSectionNumberAndBookmark()`. It also adds a bare `GoTo()` image, a bare `InformationImageType()` image, and an exclamation icon cell that flows directly into the next `AddCell`.

The cause is that the builder's API has moved under this code. The old enum members no longer exist, and the level names now read `Chapter`, `Section` and `Sub2Section`; the load combination header moves from `Part` to `Chapter` in the same way. I map `P1_NotInList` to `Section` and `P3_NotInBookmarksOrIndex` to `Sub2Section`. The old names encoded list and bookmark visibility, while the new ones only give a level, so I still need to check that the instruction chapter does not newly show up somewhere it was kept out of. For the table headings, the explicit `RemoveSectionNumberAndBookmark()` call stays, so they should remain unnumbered and without bookmarks.

The go-to icon now takes its target, and I pass "InstructionChapter", the exact key the chapter registers. Reusing the string rather than inventing a new key is what the comment asks for. The information icon now takes a type, and I pass `InfoType.Approved` because it sits next to the approved-design tooltip text. I still need to look at whether that icon should vary when the design is not approved; the condition around the tooltip suggests it might. For the image cell, `AddCell` probably returns a cell builder now, and finishing it with `Build()` hands back the table so the next `AddCell` can chain. I only need that extra call where a cell is followed by another `AddCell` in the same chain.

The load combination page has to change alongside this one, since it uses the same enum. Any other callers of `Part`, `P1_NotInList`, `P3_NotInBookmarksOrIndex`, the parameterless `GoTo()` or the parameterless `InformationImageType()` will break the same way and need the same treatment.

A test should generate the document and check four things. The go-to link resolves to the instruction chapter. The four table headings carry no number and no bookmark. The approved icon renders. The instruction and load combination chapters appear at the levels they had before, with the bookmark tree otherwise unchanged.